The PF statutory reports (Form 5, Form 10, Form 3A and Form 6A) have no tests, so nothing checks that they return the right employees or figures. Each form should be pinned down against a known payroll run. Form 5 should list only the requested employees who joined the PF in the month. Form 10 should list those who left it. Form 3A should show each stored month of the financial year, and Form 6A the year's totals. These are filed with the authorities, so a wrong row or amount is costly and should fail a test.

The test class already covers other reports. For example, one asserts a totals row by joining EmployeeCode, TotalGrossSalary_A and similar columns with "|". There are setup helpers I can reuse: Execute, AddEmployee, Process, OverrideManagement.AddOverridePayDays and a Rows helper built on SmartOfficePayroll_FillDataTable. The PF form methods on RepotManagement (PFForm5, PFForm10, PFForm3A, PFForm6A) take a comma-separated employee list plus a month or a year. Nothing exercises them, so their filtering and their stored amounts are unchecked.

I want one fixture that gives every form a case it must include and a case it must leave out. Employee 9385 joins the PF on 10 July 2032 and is paid in July 2032, March 2033 and April 2033. Employee 9386 has been in the PF since 2030, leaves it on 31 July 2032 with a reason, and is paid in July. Employee 9387 joins and leaves in July but is not in the list passed to the forms, so it checks that the list is honoured and not just the dates. The April 2033 payment needs a payroll month that is probably not seeded, so I insert PRoll_Month 3304 for April 2033. That payment falls just outside the 2032 financial year, so Form 3A and 6A must drop it while keeping March 2033. I should confirm that id 3304 and employee ids 9385–9387 don't clash with other tests' data.

Building this costs several monthly runs, and all four tests share it. xUnit creates a new class instance per test, so I guard the setup with a static flag, not instance state. Each test calls the setup method first, and only the first call does the work. I force 30 pay days with an override before each run so attendance doesn't move the amounts.

To compare rows I'll add a small helper. It renders the first table's chosen columns as "|"-joined cells, with rows separated by ";". It prints dates as yyyy-MM-dd and decimals or doubles through "0.##", so the expected strings don't depend on column types or on trailing zeros. It's one line per form and reads like the existing totals assertion.

The expected values come from how the run stores PF. For 9385, PF wages are 12000, and I assume that is the part of the 24000 salary that attracts PF. That gives the employee's 1440, pension 1000 and employer EPF 440. 9386 earns 40000 but its PF wages are held at 15000, probably the ceiling. That gives 1800, 1250 and 550. Form 6A should then sum 9385's two in-year months to 24000/2880/880/2000 and leave 9386 at one month. Form 5 should return only 9385 with PF number, UAN, father's name, DOB, gender and joining date. Form 10 should return only 9386, and its FatherHusbandName should show the husband's name. That checks the female case picks HusbandName over FatherName.

The tests pin down three things: which rows appear, including list filtering, month filtering and the financial-year boundary in both directions, their order by employee and month, and the stored amounts as the run wrote them, not recomputed. No production code needs to change for this. If any assertion fails, that points at a real defect in the forms to look at.